When an ECMP read is sent over SML to an IP-addressed device, the embedded message header is four bytes too long. It carries an Ethernet tag that IP links should not get, so devices receive a malformed frame. IP-based embedded messages should carry no Ethernet tag.

Today GetEcmpMessage sizes its header buffer with GetHeaderLength(address) for every address type. ECMPHeader then fills that buffer. For IP-based addresses, that length probably includes four bytes that belong to an Ethernet-style tag, so the embedded message ends up with extra trailing header bytes. I'll subtract four from the buffer size when address.IsIPBased. I'm not changing GetHeaderLength itself, because other callers may depend on its current value for parsing or framing, and I need to check them before touching it. I also still need to confirm that ECMPHeader does not write past the smaller buffer for IP addresses.

For the test, I'll build an SmlCommsUser with an IP address and option, queue a read with ECMPReadRequest(1, 21), and write the SML stream. Then I'll pin the exact bytes after the first 20 and check that the message ends right after the request payload, with no tag bytes.